The debtor summary chart gets the expected balance wrong for debts that are still running. When the payoff date is in the future, the expected balance falls to zero by the current month instead of shrinking at the agreed monthly rate. Debtors then look far behind schedule. The expected line should follow an even monthly reduction over the whole term, from the first payment to completion, even though the chart stops at the current month.

In CheckPaymentDates, endDate is clamped first when it is later than DateTime.Today.Date, so the chart never runs past the current month. Only after that is the span from startDate to endDate turned into months, dividing whole days by 30.4167, and epectedDue divided by that count to get monthlyAmount. For a finished debt the clamp does nothing, so the result is right. For an ongoing one, the span covers only the months elapsed so far, which inflates monthlyAmount. The loop then drives actualDue down to zero at today rather than at completion.

The fix is to work out the month count and monthlyAmount from the unclamped endDate, before the clamp runs. The clamp itself stays where it is, because it still has to limit how far the loop over months goes. It has to keep limiting the chart. Changing the clamp or the loop bound would only trade one error for another. A test should take a debt of 12000 over about a year that started some months ago and check two things: each month's drop is about 1000, and the balance at the current month is well above zero. A second test with a completed debt should give the same figures as before.